When the level-up panel opens, it cannot show the hero's name, class, level or stats, because the scene the host builds never gives the panel its text labels. The panel should show those details on its own panel, so a player can see who is levelling up and what their stats are before choosing an ability. The labels should also close along with the panel.

The LevelUp scene builder creates the lvlPanel with a LvlUpPanel component. It wires up the panel, the abilities panel with its grid, the statsGrid, the close button and the item template. It never assigns the UILabel fields that LvlUpPanel probably declares for the hero's name, class, level and stats. Those fields stay null, so the panel either has nothing to write into or fails when it tries. Naming each label by hand would work, but it would break quietly whenever a label field is added to or renamed in LvlUpPanel.

Instead I'll reflect over the public fields of LvlUpPanel whose type is UILabel. For each one I'll create a child with that field's name under lvl.panel and assign its UILabel. I use lvl.panel as the parent and not guiGO so the labels hide when the panel closes. This relies on the field names being usable as object names. I should also check that no UILabel field on LvlUpPanel is meant to live somewhere else, such as on an item. LINQ's Where needs System.Linq in this file, which is probably already imported. A test should open the level-up panel on a fixed seed and check that the hero's labels exist under the panel, show the hero's values, and go inactive after the close button is clicked.